The client's console messages, such as the warning when the configuration file fails to load, the intro-video download progress and the error printed when deleting the old intro video folder fails, no longer reliably reach the standard console. The bare name `Console` in this file now collides with something else in scope. These diagnostics should always go to the system console so the file builds and the messages stay visible.

In this file every diagnostic goes through an unqualified `Console.WriteLine`. There are four calls: the "*** Failed to load configuration file" message in the cloud-load branch, the exception dump in the catch around `Directory.Delete(introFullVideoPath, true)`, and the "Downloading intro video from {0}..." and "Intro video downloaded" messages around `DownloadIntroVideoAsync`. Inside `namespace CalnoRix.ZalriVio.Client`, name lookup checks the enclosing namespaces and the class's own members before the `using System` import. So something named `Console` in that chain, probably a namespace or type somewhere under `CalnoRix`, or a member of the class, shadows `System.Console`. Those calls then fail to compile or bind to the wrong target.

I'll fully qualify each call as `System.Console.WriteLine` and leave the arguments and the surrounding control flow alone. The other options are a using alias or renaming the clashing symbol. Renaming reaches beyond this file, and an alias hides the intent. I still need to search the rest of the file, and probably other files in the same namespace, for any remaining bare `Console` uses. A clean build is the main check.